On Mono, a read-only combo box still changes its selection when the user presses Up, Down, Page Up/Down, Home, End or Enter. In the Duty form this changes the person of a record that is only being shown, not edited, so pressing New afterwards asks about unsaved changes. Locked combos should ignore these keys on Mono, as they already do on .NET.

Our combos (obneniaComboBox, obneniaComboBoxPro and both MultiColumnComboBox constructors) lock themselves through ReadOnly. Their own KeyDown handler swallows navigation keys while locked. On .NET that is enough, because the native box never gets the key. Mono's ComboBox instead moves the selection in its own KeyDown handler, which appears to be OnKeyDownCB, a non-public instance method. That handler is subscribed before ours, so it runs first and the selection has already moved. I can't stop it from our handler. Instead I'll take Mono's handler off the event and put it back wrapped, so it runs only when ReadOnly is false.

I'll put this in MonoRuntime next to the other Mono workarounds. It returns early when not on Mono. I'll call it in each constructor before our own KeyDown is added, so the order stays Mono's handler first, then ours. If a Mono version renamed the method, the reflection lookup would return null, so it's worth a look. The test should focus the person combo of a saved record that is being shown, not edited. It sends Up and Down through OnKeyDown and checks that SelectedValue stays Ali after each key. It then checks that New asks nothing and that the stored xPerson_ is still Ali.